Saving and reloading a game loses the serial events' per-day lottery state. After a reload, that state comes back as whatever the fresh game sets up, not what it was at save time. It should round-trip through the save file like publisher confidence and theme levels, so a reload neither repeats nor skips that day's event roll.

The save routine writes help look flags and then plagiarismWait_, and the load routine reads them back in the same order. Nothing in seEvent_ goes into the file, so state such as dayRandCheck_ probably resets to its initial value on reload. I plan to give each SerialEvent its own Save and Load and call them in a loop over seEvent_. The write goes after the help loop and before plagiarismWait_, and the read goes in the same place, so the two orders mirror each other. Keeping the per-event fields inside SerialEvent is cleaner than having the data class write them one by one. Inserting this in the middle shifts every later field, so any save files made before this change probably will not load correctly. I need to check whether versioning matters for those files.

In the save/load test I will set seEvent_[1].dayRandCheck_ to 0 next to the existing confidence_ and Lv tweaks, save, reload and assert it stays 0. This only catches a regression if the fresh-game value is not 0 as well, so I still need to check that default.